The import and database-location tests leave two gaps. "New Folders" is only checked against films that sit one level below the chosen folder. A collection that groups films in subfolders, such as a Sci-Fi folder holding an Aliens folder, is not checked: such a film should be found, and a later pass should not add it again. Changing the database location is only checked within the running window. It should also survive the next start of the program. Both are things users rely on, and both should be pinned down by tests.

Right now the first import test makes a films folder with Alien, Blade Runner, Casablanca and Notes, all directly underneath it. It runs IndexDirectory once and checks the concatenated title list. It then runs it again and expects the count to stay at 2, with the "Already in the collection" message for Alien. Nothing there has a film two levels down, so I add one at Sci-Fi/Aliens/aliens.mp4. The Sci-Fi folder itself holds no video and only contains another folder.

With the titles ordered by nvcLocalTitle, I expect the nested film between Alien and Blade Runner. Its local title is probably "Aliens - Rumvæsnerne vender tilbage", from what the test provider returns. Its nvcFolder should be the inner Aliens folder, not Sci-Fi. For the repeat pass I run IndexDirectory over the films root again and then directly over the Sci-Fi folder. The count must stay at 3. That checks that a nested folder already in the collection is skipped whether it is reached from above or picked as the start itself. I won't assert on any message for the Sci-Fi folder, because I haven't confirmed what the log says about a folder that only holds other folders.

For the database path test, SetDatabasePath to strOther already changes GetDatabasePath and the combo contents in the same window. What is unchecked is whether the value is stored where the next start reads it. Mono's registry keeps LocalMachine values in a values.xml file under the test root, and it may hold changes in memory. So I flush the "Software\My Movies" key before calling RunStart. After that I check that the file still contains strOther as an element value. If the start overwrote or dropped the setting, the file would lose it.

The Finally block already restores DatabasePath through SetDatabasePath. I also flush there, so the restored value reaches the file and later tests that start the program don't pick up strOther. The nested-folder case depends on the provider having a match for "Aliens". If that match were missing, the first assertion would fail, and that is worth knowing too.